The player tests currently stop at the camera bob checks. Nothing covers how a held weapon is posed in the player's hands by the IK controller. The missing cases are where a single or dual weapon's meshes land, where the left hand target goes, what going unarmed restores, and whether the Roundhouse Kick perk swaps its kick animation in. These are easy to break without anyone noticing, because a wrong pose shows no error. I want tests that pin this behaviour down for both single and dual weapons, for going unarmed, and for the perk.

The test class already boots a player and steps the engine. It uses a `Start()` helper and `PlayerRig`, and it checks the head bob's local position while walking. `PlayerIKController` holds its transforms and animators in private fields: `equipmentRoot`, the two hand sockets, `rightHandAnimTarget`, `leftHandAnimTarget`, `leftHandSiblingIndex`, `rigAnimator`, `ikAnimator` and `roundhouseKickAnimation`. Right now nothing asserts on any of them. I read them through `Host.Get` on the single controller found in the scene, and I wrap that in a tiny generic helper so each assertion stays one line.

For the held weapon, I build a session and take the "Twinblades" prefab from `PlayerRig.WeaponPrefab`. I give its main hand reference a distinct local position, make it the class's starting weapon, build the player and run a few frames. The checks are that the pickup is parented to the equipment root, that the main mesh sits under the right hand socket, and that the mesh's local position equals the hand reference's pose. For a single weapon the left hand target should follow the right target, parented to `rightHandAnimTarget`. To get the dual case I attach an off-hand reference and mesh to the same prefab, not a second prefab. Then the off mesh should sit in the left socket, and the left target should be parented to the right socket's parent. I take that as the rig level where the targets normally live. The rig animator should end up in "Weapon Idle". The off-hand transform is null in the single case, so I use `?.` and compare the result to the expected `dual` flag instead of asserting it separately.

For going unarmed, I use the existing `Start()` and move the right target off its rest position first. That way a reset is observable. Then I press and release "Player/EquipUnarmed" across two steps. After that, nothing should be equipped. The left target should be back under the same parent as the right target, at the sibling index the controller stored. The right target should be at zero local position, and the rig should be in "Unarmed Idle". Without the sibling index check, a re-parent that appends the left target at the end would pass.

For the kick, I inject a named `AnimationClip` into `roundhouseKickAnimation`, add the RoundhouseKick special perk to the session progress, call `RefreshPerks` and step. The IK animator's controller should then be an `AnimatorOverrideController` whose "IK_Kick" slot is my exact clip. I use `Assert.Same` so a copied or default clip fails.

Every test also calls `AssertNoExceptions`, because a failure in Unity's update loop usually surfaces as a logged exception rather than a thrown one. The state name checks rely on `GetCurrentAnimatorStateInfo(0)` having settled after the frames I run. If that proves flaky I may need an extra step, and it needs a look against how the test engine advances animators.

These tests touch only this class. Nearby test files are being reorganised around shared rigs, but I don't need changes there. I should confirm that `PlayerRig.WeaponPrefab("Twinblades")` exposes both content slots, and that `Host.Child` gives a transform the controller will accept as a hand reference.